The leaderboard setup passes the game identifier and the global leaderboard name as hard-coded string literals. The same game id is typed twice in one method, and probably elsewhere too. If the id or board name changes, every copy has to be found and edited by hand, and any copy that is missed points a request at the wrong game or board. These values should come from the project's shared definitions instead.

Right now the method builds two endpoints. LeaderboardRequestGivenGameEndpoint gets "PeruBlack" and "Global" with Period.ever and paging 0, 20. FetchGameRankEndpoint gets "PeruBlack" again with RankingType.provisional and the same paging. Their Execute methods are then assigned to the leaderboard's request delegates. The literals are the weak spot: a typo in one of them silently fetches the wrong data, and nothing ties the two "PeruBlack" copies together. I will use PerudoConstants.GAME_ID for both game arguments and PerudoConstants.GLOBAL_LEADERBOARD for the board name. Reusing a shared constants class is better than adding local fields in this file, because other parts of the project probably need the same game id. I still need to check that PerudoConstants holds exactly "PeruBlack" and "Global" and is reachable from this namespace. If it is not, I have to add the two entries or a using directive.

The period, ranking type, offsets, page size and delegate wiring all stay the same, so behaviour should not change. A test could build the leaderboard and check that both endpoints are created with the constant values, or simply assert that PerudoConstants.GAME_ID equals "PeruBlack" and GLOBAL_LEADERBOARD equals "Global". That way any later change to those values is deliberate. Other files that still hold the literal game id probably deserve the same change, but that is separate work.